The controller's list of P3D add-ons can go stale. It is captured once when the P3D data loads, so an add-on registered or removed afterwards may not show up. It should always reflect the current add-ons.cfg state, and be an empty list when nothing is loaded.

Today P3D_Addons is a field that starts as an empty list. loadP3DData sets it to p3dconfig.AddOns after building the new P3DConfig and setting SimConfig. That copies a reference. If the configuration later swaps in a new AddOns list, which probably happens when an add-on is registered or removed and the cfg files are re-read, the controller keeps the old list. A controller made without running its constructor or field initializers, as the new start tests do with GetUninitializedObject, would also see null instead of an empty list.

I will make P3D_Addons a read-only property that returns p3dconfig.AddOns, or a fresh empty list while p3dconfig is null, and drop the assignment in loadP3DData. Re-copying the list after every register or remove call would miss any path I forget. Because there is no setter now, I still need to check that nothing else assigns P3D_Addons. Anything added to the empty fallback list is discarded. A test should load a P3D folder, register an add-on, and see it in P3D_Addons. It should also check that an unloaded controller returns an empty list.